The backup task's mode is stored as a bare number, and the code checks for mirror mode by comparing it to 1 in many places. The field comment even calls the modes "one folder" and "antivirus", which no longer matches archive-with-versions versus mirror sync. Checks for mirror mode should read by name, and the comments should describe the real modes. That way nobody misreads or mistypes the magic number.

Today the backup logic branches on `t.Type == 1` to mean mirror/sync. It does so in Run, where it picks Sync over Archive. In Versions the same check returns an empty list for mirror tasks. In Verify it picks between "Архивов ещё нет" and the sync message. The same literal 1 appears in the task form, the backup page and BTask.Folder. The comment on Type calls 1 "антивирус", and the Folder summary talks about "одна папка" and an antivirus case. Both are stale. I want a named constant, BType.Mirror, in place of the literal everywhere the mirror mode is tested.

I keep Type as an int rather than making it an enum. Saved .task files and the `t.Type = 0` and `t.Type == 0` sites keep working without changing the on-disk format. So BType.Mirror probably has to be an int-valued constant equal to 1, or existing mirror tasks would silently turn into archives. A test should pin that down: a task with Type 1 still goes through Sync, Folder returns Dest directly for it, and Versions returns no entries. I also rewrite the Type comment and the Folder doc comment to describe archive versus mirror.